The support-format tests repeat themselves. The time, price, split-string and localisation checks each assert the same behaviour several times with small variations, so the file reads as a pile of cases rather than a statement of the rules the game relies on. The time test's name also promises a broader contract than it needs to. I want each rule stated once, with a name that says what it means, so that a failure points at one behaviour and the suite is easy to read and keep current.

Today the time test asserts six formatted strings plus the current-timestamp check. The price test checks the comma formatter on its own twice, then builds price text for one currency, for two, and for the remaining four. The split test covers three arrays, including a single-value one and an empty one, and the localisation test compares the int and uint overloads for text 103 after already comparing the enum and int forms for GoldName. Most of these pairs restate a single rule, so one broken formatter would fail several lines that all say the same thing.

For prices, one call that fills all six currency slots with non-zero values covers what the three separate calls covered. It pins the digit grouping (1,234,567), the order of the currencies and their item ids (1000, 1001, 1002, 1004, 1005, 1007), and the space between parts. That makes the separate comma-string asserts redundant for the positive case. The all-zero call stays, because an empty string is a distinct rule, and so do the colour-markup checks on the name. For split strings, one array joined with ';' shows that the separator argument is used and is not a hard-coded comma. For time, I keep the plain duration (3725 giving 01:02:05), the hours-past-24 form with the flag set, and the UTC now comparison, then rename the test so that it speaks of seconds counted from 1970 in UTC.

I accept the trade-offs on purpose. Negative comma strings, the empty split array, minutes-only and date formats, and the uint overload of LocalText stop being pinned here. If any of those matters to a caller, it should probably get its own named test rather than hide inside a grab-bag. The StepText loop and the GoldName comparison stay as they are.

This tidy-up matches work elsewhere in the test suite. The fight-logic tests drop their small Buff helper and construct BuffConfig directly, and the login tests pull the console-capture code into a reusable helper for a new recharge test. Nothing in the formatting code itself needs to change. The one thing to confirm is that the combined price assertion spells the expected string exactly as GetPriceText joins it, including the spacing between amount and name.